Timer-driven jobs in this class can overlap when a tick fires while the previous run is still working. These jobs are receiving new data, accepting, refunding and preparing takeaway orders, auto-accepting orders, and printing app, DJD and takeaway receipts. Overlapping runs can handle or print the same order twice. Each job should run one at a time, but different jobs should not block one another.

Right now the timer callbacks do their work with nothing to keep a job from starting again before its previous run ends. If fetching new data or printing a takeaway order takes longer than the interval, two runs of the same job handle the same items. That is probably why orders get accepted or printed twice. G_lstWMOrder is a plain List<string> with no guard, so concurrent access is also risky.

I'm giving each job its own static readonly lock object: one each for download data, WM order, auto return, beihuo, automatic receipt, app print, DJD print and WM print. One shared lock would make printing wait on a network fetch. Static locks still serialize correctly if more than one instance is created. The handlers that take these locks are probably elsewhere in this file, and I need to check them so each body sits inside its own lock. I also drop the needless `this.` on StartWebStock. A test should pin down that two ticks overlapping on the same job run one after the other, while different jobs run side by side.